In the sound warning dialog's configuration, the type name that users write under "Type" is currently "SoundConfigurationOptions". That is long and awkward. Configurations should use the shorter "SoundOptions" instead, so config files read naturally and match what the dialog is called.

The `PropertyChoiceTitle` attribute on `SoundLevelDialog` gets its type name from `nameof(SoundConfigurationOptions)`. The string that config JSON must put in "Type" is therefore tied to the C# identifier. Any rename of that identifier would quietly change the config format. The name is also verbose for people writing configurations by hand. I want the "Type" value to be "SoundOptions". I'll give the attribute that literal string rather than renaming the C# member. This keeps the on-disk name stable and separate from whatever the code calls things internally. The display title "Sound Options" stays the same.

Config files that still say "SoundConfigurationOptions" will probably stop matching. I need to check how the choice lookup handles unknown types, and whether any shipped configs or docs use the old name. The `SoundCheck` fixture in `BatteryTests` uses the old type string, so it has to change to "SoundOptions". That fixture, with `RequireMaxVolume` and the title and message fields, should confirm the dialog still resolves and loads those fields under the new name.